The method that removes and returns the last element of this linked collection no longer builds: it still refers to the old names for the collection's fields and the node accessors. It needs to match the current members while behaving exactly as before.

This method, named `Count()` and marked `new` (an unclear name for what it does), takes the last element off the collection. It throws `InvalidOperationException` when there is no tail, decrements the element count, reads the tail's value, and steps back to the previous node, clearing its next link. If there is no previous node, it nulls both ends. The logic is fine, but it uses `tail`, `head`, `count`, `Value()` and `PrevNode()`. The collection and its node type probably now expose `myTail`, `myHead`, `size`, `Data()` and `Previous()` instead, so this is the body that has to follow.

I am only renaming, not restructuring. Control flow, the exception and its message argument, and the single-node case all stay the same. I should still check that nothing else in the type uses the old identifiers. A test should cover three cases. Removing from an empty collection throws. Removing the only element leaves both ends null and the size at zero. Removing from a longer collection returns the last value, lowers the size by one and leaves the new tail with no next node.